The comment above the AttachmentsAreViewedAddedAndDeleted test in the WelveVik tests wraps its last sentences unevenly. One line runs long and the next breaks early after "deleted again". The comment should read as a cleanly wrapped block, like the rest, so the test's intent is easy to scan.

The comment describes scenario T2. The attachments page lists the task's, customer's and appliance's attachments. One of them is viewed through pub/queryStream after the user confirms. A file is then uploaded, attached by storeAttachment and kept in the temporary folder even where that folder is missing. It shows after the sync with its server id. Finally it is removed with deleteAttachment and is gone after the next sync. The wording is fine. The problem is only the line breaks: the line ending "and shows" is too long, and the one ending "deleted again" is cut short, leaving a ragged block.

I only reflow the closing lines so each fills to a similar width. I keep every word, including the identifiers storeAttachment and deleteAttachment, so the comment still matches what the test checks. I am not changing the test body or the [Fact] attribute, so no behaviour changes and no new test is needed.